A few local variables in the Zelda ROM editing code have names that say nothing about what they hold. The room-record loop stores the masked first room byte as `ydata`. The save routine keeps the second-quest dungeon info in `dqdi`. The enemy damage save stores the clamped damage value as `v`. This makes the code harder to read and maintain. I want these locals renamed to describe their contents, with no change in behaviour.

This is a rename only. In the room loading loop, `ydata` holds the low six bits of `bytes[100496 + offset]`. The comment above it says the value chooses the record type, with 0x3E and 0x3F marking a basement. I'll call it `screenNum`, since every value below 0x3E leads to loading a `DungeonRoom`. In the save routine, the value returned by `GetSecondQuestDungeonInfo()` is named `dqdi`. That looks like a mistyped abbreviation for second-quest dungeon info, so `sqdi` fits the method name better. I'll change all nine `.Save(bytes)` calls along with it. In the enemy damage save, `v` becomes `damage`. That variable is the clamped `EnemyDmgs[i]` that gets split into `lo` and `hi` nibbles.

I'm deliberately not changing anything else. The mask, the `< 0x3E` comparison, the clamp to 0–255 and the nibble swap all stay exactly as they are. The nine indexed `Save` calls could be turned into a loop, but that is outside the scope of a rename, so I'm leaving them. Every variable is local, so nothing outside these methods refers to the old names. The compiler will catch any use I miss. Existing round-trip load/save tests should still produce identical bytes. It's also worth pinning one case: a damage of 18 should still save as 0x21.